The test class covers saving, listing, updating and key lookup for Grupo and Empresa, but nothing exercises Unidade, Setor or Funcao. These three sit under a company and carry joins, filters, counts and partial updates that can break quietly. I want integration tests that create a fresh company and run each entity through insert, filtered listing, combo listing, update and key lookup. They should also check the 404 answer for a missing row, plus the building-data update for units and the active-employee count for job roles, so that regressions in these repositories get caught.

Today the class ends with the Empresa test. It inserts and updates a company, confirms that an update of cd_empresa 9999 returns 404, and confirms that SelectKey gives null for that key. Nothing below the company level is tested. Unidade, Setor and Funcao each have their own Save, Select, SelectCombo and SelectKey, and Unidade and Funcao add SaveDadosEdificacao and SelectNumFuncionarios. All of that runs unchecked against the database.

Each new test needs its own company so that its listings contain only rows it created. I'll write a small private helper that inserts a Grupo and then an Empresa with the class's marca and cnpj values and returns the company id. Marking names with marca keeps the filters narrow, and the tests can then assert exact id sequences like a then b, not just counts. That gives stronger ordering checks. The cost is that they depend on the default sort order.

For Unidade I'll insert one unit with an embedded MedicoCoordenador and a cd_estado, and one with only names. The listing should carry joined fields: company trade name, group name, state abbreviation, nr_vidas, coordinator name and the CRM state. I'm assuming state codes 35 and 33 resolve to "SP" and "RJ" in the reference data, and that unit 1 is seeded as "Unidade Centro". Both still need a check against the seed script. The update sets nm_gestor and fl_status, and SaveDadosEdificacao separately writes nr_andares and nr_metro_quadrado. SelectKey must return both sets of changes, so a partial update can't wipe the other fields. SelectKey by cd_interno_unidade plus cd_empresa should also find the first unit.

Setor and Funcao are inserted with cd_empresa, but the test lists them by cd_unidade. So the listing probably resolves the unit back to its company. That is the behaviour worth pinning, so each test creates a unit under the same company first. For Setor I also want nm_user_cadm from cd_user_manu 1. I expect that user to be "Operador do Almoxarifado", which also needs confirming against the seed. The Setor key read goes through funcao "K" with cd_assinatura, which seems to be a distinct lookup path, and I'll use it as is.

For Funcao the interesting part is the employee count. I'll write two employees straight into funcionario with fixed ids 9001 and 9002, one active and one inactive, using REPLACE so reruns don't collide. Both the nr_funcionario column in the listing and SelectNumFuncionarios should report 1. That shows inactive employees are excluded. A role with no employees, like the nonexistent 9999, should give 0, not null or an error.

The edge cases are the missing-row paths. Before each 404 check I delete id 9999 so the result can't depend on leftover data. Then an update of 9999 must return 404 for Unidade, Setor and Funcao, and SaveDadosEdificacao on that id must also return 404. Setor's SelectKey on 9999 should be null, as Empresa's already is. No production code changes here. If an assertion fails, that points to a repository bug to fix separately, not to a test to loosen.